Code outside the schematic data objects, such as the unique-id handling used when objects are imported, pasted or regenerated, cannot replace or clear an object's unique id. Today only the object itself can store a new id. Field objects, like a sheet symbol's name and file name, can also end up without their parent as owner container. Both gaps block reliable regeneration of duplicate ids and the restoring of owner links.

At present `SchDataObject` stores its id through a protected `UpdateUniqueId`, which turns null into an empty string and skips any checks an override of `SetUniqueId` may add. Only subclasses can reach it, so a unique-id generator holding an `ISchDataObject` has no way to write a regenerated id or blank a conflicting one. I don't want to open up `SetUniqueId` for this, because its overrides may validate, and regeneration has to go around those checks. I'll make `UpdateUniqueId` public and add `ResetUniqueId`, which sets the id to the empty string. Both go behind a small `IUniqueIdOwner` interface in the Interfaces namespace. That way callers can cast to it without depending on the concrete base class. I'll probably also need to check that no subclass hides the old protected method.

Separately, an object's field objects from `GetFieldObjects` need to point back to it after cloning or loading. I'll add `SetOwnerContainerForFieldObjects`, which calls `SetOwnerContainer(this)` on each one. On the base class it is a no-op, since `GetFieldObjects` yields nothing there. Tests should cover several things: `UpdateUniqueId(null)` leaves an empty id, `ResetUniqueId` clears an existing id, every field object of something like a sheet symbol ends up with the symbol as owner, and an object without field objects is unaffected.